The map-movement code and several UI layout classes are cluttered with explicit (float) casts on int values that C# already converts on its own when they meet a float or a Vector3 constructor. These casts make the arc and position formulas hard to read and review. The expressions should be written without the redundant casts, so the math reads directly. Every computed position, step and comparison must stay exactly as it is now, because any drift would visibly shift the map pan or UI elements.

In MapMove, onMove and onMove2 compute a point on a radius-300 circle with a = sqrt(90000 - (y - b)^2) - x (onMove2 swaps x and y) and place the map parent at loc plus a vector built from a, b and flag. Then they step b by flag, or by flag * 0.2 once |b| passes 295. A later method offsets by x + a and y + b + 300. Throughout, x, y and flag are cast to float before being combined with a, b or float literals. Since a and b hold float results, and b is decremented by flag * 0.2f, they are probably floats. Mixing an int into float arithmetic or a Vector3 argument already widens it, so these casts change nothing.

I will drop only the casts whose removal keeps the arithmetic identical. The rule is that the int operand must already meet a float operand, or go straight into a float parameter. I leave the squared term (float)(y - b) alone. The key edge case is integer division and grouped int expressions such as -w / 2 or (j - 2) * 100. The old cast wrapped the whole int result, so truncation already happened before conversion. Writing it without the cast keeps the same truncation. I must not remove a cast that forces float division, for example an int divided by an int. The same pattern appears in the popup, alert and icon-layout classes and in LoginPanel's scale computation. In LoginPanel I keep the leading (double) so the ratio comparison is still done in double. Screen.width divided by the float scaleRatio is already float division.

A check should confirm that positions come out bit-for-bit the same for representative inputs. For the map, that means b near 0 and beyond ±295 with flag set to 1 and -1, plus odd w and h values in the centering code.